Choosing Reset App from the home screen's drawer and confirming it deletes the app's data. The app does not then come back as on a new device. After the reset it should end and relaunch fresh at country selection, with only its logs left behind.

In the activity's result handling, only ACTION_RESULT_RESTART leads to a restart. That branch builds an intent for this activity with ClearTop and ClearTask/NewTask, schedules a relaunch about 100 ms after the process exits, and calls Exit(0). The Reset App flow probably reports back with DeleteAppSettingsComplete once the data is deleted. That code never reaches this branch, so the old process keeps running on whatever state it still holds in memory. I could add a separate branch for the delete result, but the wanted outcome is the same restart. So I'll accept DeleteAppSettingsComplete in the same condition and note in the comment why it is there.

Whatever the reset flow keeps in memory is dropped by the exit. I still need to check that the deletion really leaves the Logs directory. A test should tap navigation_reset_app and press Yes. It should then assert that the app has ended, that only Logs remains under the app files, and that the next launch opens CountrySelectActivity.